In the unlock condition that counts unlocked packets in a packet bank category, the local counter has the same name as the configured minimum `num` and shadows it. Behaviour is right, but it is easy to misread. Rename the counter so nobody "fixes" the wrong variable.

Right now `Check()` declares a local `int num = 0` and increments it for each packet in the category whose save data has "Unlock" set. The final comparison is `num >= this.num`, local count against the exported minimum. It works only because of the explicit `this.` qualifier, and a comment is needed to explain it. Anyone editing the comparison or dropping `this.` would silently compare the count with itself, and the check would always pass.

I'll rename the local to `unlocked` and compare `unlocked >= num`. That way the field reads naturally and the explanatory comment can go. Keeping the shadowing and adding more comments would leave the trap in place. Semantics don't change. A missing or invalid bank still leaves the count at 0, so the check passes only when the minimum is 0 or below, and that comment stays. A test should pin down that the check passes exactly when the unlocked count reaches the minimum, and that a missing bank fails for a positive minimum.